ISCPException fails when it is thrown across .NET Remoting to the terminals. It cannot be serialized, so the terminal never learns which error category happened or the error text. The exception should cross the remoting boundary with its category and message intact.

ISCPException derives from System.Exception and stores its category in a private type field and its text in errmessage. By the class's own doc comment, that text is never passed to the base constructor, so Message does not carry it. The class has no [Serializable] attribute and no serialization constructor. When the server throws one through Remoting, the formatter cannot handle it. Even if only the attribute were added, the base exception data would be written but type and errmessage would not, and the client would have no constructor to rebuild the exception from it.

So I mark the class [Serializable]. I add a protected constructor taking SerializationInfo and StreamingContext that chains to base and reads both fields back. I also override GetObjectData to write them. I store the enum as an int so it survives the trip. A round-trip test through a formatter should pin down that Type and ErrMessage come back equal, including when errmessage is null.